The business layer's data-access methods catch exceptions into a variable they never use. Every one of them triggers an unused-variable compiler warning. Clean these up, along with similar noise such as redundant temporaries and casts, so the build output is quiet and real warnings stand out.

Each query helper in this file wraps its work in try/catch (Exception ex) and returns null on failure. Examples are the one that sets obj.DataContext and calls DatatableToObject<TEntity>(), and the ones that build SqlComm with orderString and call GetDataBySqlComm() or DatatableToObject(). ex is never read, so the compiler warns about an unused variable in each catch. A bare catch keeps the behaviour the same: it still swallows the exception and still returns null. A bare catch catches nothing extra here, because C# by default wraps non-CLS exceptions in RuntimeWrappedException, which catch (Exception) already catches. I could log ex instead, but that would change behaviour and is a separate decision.

The same pattern, catch (Exception e), appears in the paging and ordering methods elsewhere in the namespace, so I'll fix it there too. In the same pass I'll inline the throwaway locals ll and mi. I'll also drop the (int) casts on the sequence fields, which probably means cur_num, num_length and step are already int. I should confirm that before removing those casts. There's no new behaviour to test, but a clean build with fewer warnings and the existing query tests still passing should confirm it.